When the inventory opens on a specific tab, for example straight to a collectable the player just picked up or to a codex entry, the tab button is highlighted but its content is not shown. The player has to click the tab again to see the doll in the object viewer or the open codex category. Reopening the inventory should also show the tab it was closed on, with its content visible, collectables viewer included. The tab the game chooses should behave exactly as if the player had clicked it, so these shortcuts actually take the player somewhere useful.

Right now `SelectTab` calls `inventoryPickerController.OnItemSelected(tabButton)`, scrolls to the button and shows the inventory. That updates the picker's selection state, so the button's `isSelected` reads true. But the panel swap hangs off the button's click handler, and nothing calls it. The existing tests hide the gap: after opening the inventory for a collectable or codex entry, they click the Collectables or Codex picker item before asserting anything about the tab's content.

My fix is to invoke `tabButton.onClick` inside `SelectTab`, so a programmatic selection follows the same path as a real click. I could teach `OnItemSelected` to switch panels itself, or copy the panel-activation logic into `SelectTab`. Either way there would be a second route to keep in step with the click wiring. Firing onClick reuses what already works for the player. The collectables viewer also has to survive being shown this way. In the switch over `UIElementsConfig.UIElementFlags`, `ObjectViewer` probably needs to join `HUD` and `Dialogue` in the branch that leaves the element alone. Otherwise it is likely hidden as part of in-game HUD handling, but that path still needs a look. One thing to check is whether onClick has side effects that matter when the tab is already the current one, such as a re-scroll or re-fetch.

In this file, the collectable and codex tests stop clicking the tab. Instead they assert that `Content/CollectablesTab/Panel` or `Content/CodexTab/Panel` is active in the hierarchy as soon as the inventory opens. The close/reopen test switches to Collectables, closes, presses I and checks that `CollectableObjectDialogue` is visible and the Collectables tab is active. In another test file, the codex-picker test should wait until the Codex panel is active and confirm that the Objectives panel is not. That pins the behaviour on the visible content, not just the picker flag.